The text-mode start sends a tap to any active object whose name or path it is given, even when the object has no collider. In the real game the UI camera hits nothing there, so a scripted run can "press" buttons players could never press. Many buttons we build have no collider at all. Taps should only land where a collider can take them, and every real button should get one. Runs should also accept multi-word key names such as "key joystick button 3", let a line like "type PATH TEXT" fill an input, and stop once the game quits.

Most of the tappable parts of these screens are built with Make.Add, which puts a component on a bare new object and nothing more. Opens adds a ShowDialogBoxButton_evdevan to whatever object it is handed. The menu's play label parent only gets a GoToLevelButton. The strengthen dialog's Quanghuabutton is the one place where a BoxCollider is added by hand. Nothing is wrong with this as long as GameStart.Tap stays permissive, because today it finds the object and sends OnPress and OnClick without looking for a collider.

The problem is that this is looser than the engine. The UI camera raycasts against colliders, so an object with no collider, a disabled one, or a zero-sized box gets no touches. I am tightening Tap to refuse those cases. Once I do, almost every button these builders make stops responding, so the builders have to give buttons what the real game gives them.

I want a single helper in Make that does Add and then attaches a BoxCollider, and I want it used wherever the object is meant to be pressed. I am not putting the collider into Add itself. Add also creates sprites, labels, icons and panels. If the touxiangback icons, Grade or Insert sprites got colliders, taps would land on decoration the real camera never treats as buttons, and the test would be loose again in the other direction. Opens takes objects built elsewhere, so there I add a BoxCollider only when no Collider is present, so I never stack a second one. The strengthen dialog's hand-added collider goes away because the helper now provides it. One thing I still need to confirm is that a freshly added BoxCollider in our engine host has a non-zero size, because Tap now rejects a zero-sized box.

The rename dialog gets the most attention because it is incomplete. The accept button needs UIbutton_sc, and it also needs a random-name button and a cancel button, each with UIbutton_sc, since that script probably dispatches on the object name. For a random name to exist, the test manager needs randomusernameXing and randomusername filled in. I use a few surnames and given names, the same way touxiangSpriteName is filled. The Playershow back arrow and the level-select Next Level button go through the helper too.

Outside this file, Level's tournament buttons need colliders as well. Level.Deliver has to take the whole rest of the line as the key name, so "joystick button 3" survives intact. The friends screen's Player ID label needs a UIInput so a typed ID reaches it. The old loop in Main moves into a Run method that takes a reader and a writer, so a test can drive it. That loop stops after the frame in which Application.Quitting turns true. Typing matches the longest prefix of the line that names an input, because paths contain spaces.

A test should script a whole run. It should claim the daily reward, tap the reward button again, and check that the second tap reports nothing active because that button has gone. It should open More, then the controller setup, rebind Jump with "key joystick button 3", and check both the label on screen and InventoryManager's mapping. Then it should quit through the confirmation, and confirm that the trailing Profile Button line is never read: thirteen screens and Application.Quitting set. The friends test should switch from setting the label text directly to GameStart.Type.